The FeedBackPage screen view still refers to its window by the old `WindowID.Window_FeedBackPage` identifier. The other screen views now use the newer window enum, so this one is out of step. It should load, show and unload its window through the same enum, so that window identifiers have a single source.

Right now `ScreenView_FeedBackPage` casts `WindowID.Window_FeedBackPage` to int in three places. It passes that value to `UIManager.instance.UnLoadWindows` in `BeginExit`, and to `LoadWindows` and `ShowWindow` in `BeginInit`. The sibling screen views are moving to `WinEnum` entries without the `Window_` prefix, for example `WinEnum.BaZiListPage` and `WinEnum.WebviewPage`, and always cast them to int. If `WindowID` is being retired, this file is probably one of the places that would break or drift. So I swap all three references to `(int) WinEnum.FeedBackPage` and leave the call shapes alone. The `IsLoad` handling and the show-only-when-`IsLoadPage` check stay as they are.

One thing still needs checking: `WinEnum.FeedBackPage` should map to the same window the UI manager registers for feedback. Its integer value may differ from the old one, and whatever is keyed on the old id would need to agree. Some siblings also switch their `ScreenView` attribute to a string name. This file's attribute is outside the part I'm touching, so I should look at it separately. A useful test would enter the page, confirm the feedback window loads and shows, then exit and confirm it unloads.